The violation model is being reworked so that a violation created without a connection gets a local offline ID and is queued for sending later. Tow job status updates are also being widened so that the impound lot and driver notes can be stored with them. The part of the model that handles a tow job status update coming back through the outbox has to keep working after these changes. It must still store the new status and time on the local violation. This part also imports many web service and model namespaces that it no longer uses, and those should be cleaned out.

In this part of ViolationModel, OutboxViolationTowJobStatusUpdate handles the result of a tow job status message. It takes the status time from the server result. If that time equals DateTime.MinValue, it keeps the violation's existing TowJobStatusTime. Otherwise it converts the server time to local time. It then calls oDB.UpdateViolationTowJobStatus with the violation, the status ID and that time, and logs whether the update succeeded. The rest of the class now lives elsewhere, and the calls to add, delete, reinspect, tag and fetch violations appear to have moved out too. So many of the using directives at the top no longer serve anything here: AddViolation, DeleteViolation, GetViolationsSince, the permits namespaces, Network and the others. The only ones this part still needs are GetViolationByID, HandleTowJobStatus, SaveDocumentReference and the common service namespace.

The database call is the real break. The status message now carries a lot ID, which is only filled for the dropped-at-impound status, and it also carries driver notes. So UpdateViolationTowJobStatus probably takes two more arguments for those values. This handler still calls it with the old three arguments, so it will stop compiling.

I will pass null for both new arguments and keep the existing time logic as it is. This handler reacts to a status result and does not build the status itself, and the lot and notes were recorded when the user set the status. The other option is to carry the lot ID and notes through the outbox result into this call. That would mean digging into the HandleTowJobStatus result shape and would widen the change. Before I rely on null, I need to check in the violation data model what null means for those parameters. If it leaves the stored lot and notes alone, null is correct. If it writes null over them, then I should pass the stored or message values instead, so this update does not wipe what the user entered.

I am only trimming imports here, not removing behaviour. I will keep every namespace that is still referenced. I will also check that nothing left in this part uses the permit, network or common private-property types before I drop those imports. The other partial files bring in their own namespaces, such as the code tables and the messenger.

For tests, the new tests check offline creation: the violation gets an ID matching "G" plus 32 hex digits, ViolationID is 0, and a queued outbox message carries that ID as clientToken. For this handler, a test should pin down two things after a tow job status result is processed. First, the stored status ID and time are updated, and a MinValue server time keeps the previous time. Second, any lot ID and driver notes already stored on the violation are still there afterwards.